Tidy up the custom switch cell renderer on Android. Today it pulls the cell's second child into a loosely named variable, casts it again under another name, and uses a misspelled local `customSwitchcell`. Behaviour should stay identical: only the label colour follows `LabelColor`, while the switch keeps its base styling. The goal is simpler, easier-to-read code.

Right now GetCellCore takes the cell from the base renderer and casts it to a LinearLayout. It stores `layout.GetChildAt(1)` in `switchLayout`, then casts that same value to `textLayout`. So one value travels under two names, and the first name wrongly suggests it holds the switch. The casing of `customSwitchcell` also doesn't match the type it refers to. I'll cast `layout.GetChildAt(1)` straight into `textLayout`, drop the intermediate, and rename the item variable to `customSwitchCell`.

This is the same kind of cleanup the other Android renderers and dependency services are getting: drop redundant locals and give things clearer names. The order of casts and child indexes stays exactly as it is, so any layout assumptions are untouched. If the base cell's child structure ever differs, the cast fails the same way it does now. A test, or a manual check, should confirm that the label text takes `LabelColor` and the switch looks unchanged.